When the open-activity window is opened from the first recharge button, it should land on that kind of activity's tag. Today it always opens on the default tag list, so the player has to search for the offer they just tapped. The window also seems to appear before the task data has arrived. And if a second task-info request overlaps the first, the same task can be listed twice. The window should appear once its data is complete, then select the tag for the requested activity type, and list each task only once.

Right now `OnEnter` marks the UI open, clears `m_reqBtnIndex` and `m_reqTagID`, and sends the task-info request. When the batches are complete, the arrival handler either sends the tasks of the requested tag, if `m_reqTagID >= 0`, or hands the left tag list to the UI. Nothing in this manager opens the window, and nothing knows which kind of activity the caller wanted. So a caller such as the first recharge button cannot ask for a particular tag. Probably the window is being shown elsewhere before its data exists; I still need to check where `OpenActivityUI` is shown today and remove that call.

I'll move the showing into the manager. `OnEnter` sets `m_showUI`, and the arrival handler, after its early-return guard, calls `ComponentSingleton<OpenActivityUI>.Ins.Show()` once and clears the flag. The window then opens only after the answer `OnEnter` asked for is complete. For the tag, I'll subscribe to a new `OnScrollToActionTaskByType` event that stores the wanted `OperateActionTaskType` in `m_scrollType`. If data is already there, meaning not `m_waitingTasks`, `m_uiOpen` set and `m_showUI` cleared, it scrolls at once. Otherwise the request stays stored until the tags arrive.

The scrolling looks up the first tag in `m_tags` whose `activityType` matches, then clears `m_scrollType`. If a tag matches, it sets `m_reqBtnIndex` and `m_reqTagID` as a click would and calls `SendTagTasksToUI`. Setting the request fields matters: later refreshes then stay on that tag and don't fall back to the default list. I considered having callers fire a tag-click event with an index. But callers don't know tag indices, and those indices exist only after the server answers, so passing the type and resolving it late is simpler. On arrival I scroll only in the branch that sends the left tags, right after those tags go out. The UI has its buttons before one is selected. Because `OnEnter` resets `m_reqTagID` to -1, the first arrival always takes that branch.

Edge cases. The scroll event may fire before or after `OnEnter`, and `OnEnter` does not clear `m_scrollType`, so either order works. `OnExit` clears both `m_showUI` and `m_scrollType`, so a stale request cannot leak into the next opening. If no tag has that type, the request is dropped and the default list stays. A zero value means "no request", so it needs no separate flag.

The duplicate tasks come from the batch handler, which appends every non-empty slot to `m_pendingTasks`. When a second info request overlaps the first, the same `activityID` arrives twice. I'll skip null and id-0 slots early. For the others, I'll replace any existing entry with the same `activityID` and append only new ones, so the latest data wins and order is kept. Other files need the event plumbing for `OnScrollToActionTaskByType` and a caller at the first recharge button.

Tests should pin down four things. First, entering and then receiving all batches shows the window exactly once and delivers the left tags. Second, a type requested before the data arrives selects the matching tag right after the tags are sent. Third, a type requested after the data arrives selects it immediately. Fourth, an unknown type leaves the default view. I'd also check that overlapping batches give one task per `activityID`, and that exiting and re-entering neither shows the window early nor reuses an old scroll type.